When takeaway order details are grouped under package headers, the lookup of existing headers stores its result in a variable named `list2`. That name says nothing about what the variable holds, so the grouping logic is harder to read and maintain. The variable should say what it holds, with behaviour left unchanged.

Inside the loop over `lstWaiMaiDetail`, the code filters `list` for `WaimaiDetailMaster` entries whose `goodsName` equals the current item's `parentSpuName`. If that filter comes back null or empty, it builds a new header. The comment above already says headers are matched by name. Packages sharing a `parentSpuName` therefore share one header, which takes its quantity and amount from the first. The result, though, lands in `list2`, which a reader has to decode each time. I want to call it `existingHeaders` so the null-or-empty check reads as "no header yet for this package name".

This is a rename only. The predicate, the `ToList()` call and the `Count <= 0` condition all stay as they are. The shared-header behaviour for duplicate names is not part of this work. I still need to check whether `list2` is used further down in this block and rename those uses too, or the build breaks. An existing grouping test should pass unchanged, and no new test is needed.